Sorting product names that parse as numbers gives wrong results. When two numeric names differ by less than 1, for example 2.3 and 2.7, they are treated as equal and their order is arbitrary. Numeric names should always come out in strict ascending order by value.

In the comparer, when both names parse as doubles, the method returns (int)(dOth - dOur). The variable names are crossed: dOur is parsed from Othername and dOth from Ourname. Because of that, the subtraction is this item's value minus the other's, which gives ascending order. The problem is the cast to int. Any difference smaller than 1 in absolute size, such as 2.3 against 2.7, truncates to 0, and the sort treats the two as ties. A large difference also turns into a magnitude like 7 rather than a sign. That works, but it is odd, and for huge values the cast can overflow.

Rounding the difference or checking its sign by hand would fix the tie. Calling dOth.CompareTo(dOur) is simpler, keeps the same ascending direction, and always returns -1, 0 or 1, so "10" against "2.5" now gives 1. The comment about the crossed names should be updated to say this. I am leaving the swapped variable names alone. Tests should check that 2.3 sorts before 2.7, that equal values give 0, and that mixed inputs still follow the non-numeric path.